The fruity Neapolitan lolly loaf scene can't be loaded or played in the test host, because nothing builds it or the prefabs it spawns: raspberry, chocolate, decoration item and eat particle. Register the scene and those prefabs so the whole recipe can be played through in tests.

This registration block already wires scenes through Register<T> and prefabs through Host.RegisterPrefab: RateUs, and the two store variants that pass a bool to Store. The loaf scene has a builder elsewhere, a Loaf method in the Scenes partial class. Its test loads the scene by the name "FruityNeapolitanLollyLoafScene", so the scene has to be registered under exactly that string. At runtime the scene probably instantiates prefabs by resource path. If any of those paths has no factory, the scene fails partway through a step and the earlier steps still pass.

I follow the existing pattern: one Register call pointing at Loaf, and one RegisterPrefab per path. The paths have to match the scene's lookups exactly, including the lowercase in "Prefabs/raspberry" and "Prefabs/eatParticle". I still need to write the Raspberry, OneChocolate, DecorateItem and EatParticle builder methods. The playthrough test should reach eating, which forces every prefab path to resolve.